Registering a slot component and giving it aliases takes two separate statements. The type is named once in the append call and again in the alias call, and the two can drift apart. Appending a component should let its aliases be given in the same chained statement, so the type is named only once. The existing ways of setting aliases must keep working.

Right now the generic Append<T>() on SlotComponentsBase returns void. A subclass that wants aliases for a component it has just appended must call SetAliases<T, TAlias>() or SetAliases<T, TAlias1, TAlias2>() separately, repeating T. Those generic overloads also stop at two aliases. The non-generic SetAliases(Type, ...) looks like it takes a params array, because the generic forms pass one or two aliases after the type, but I still need to confirm its signature. My plan is for Append<T>() to keep calling Append(typeof(T)) and then return a small sealed nested AppendedComponent. That object holds the owning components and the type, and its SetAliases(params Type[]) forwards to the existing method.

A nested class can call the protected SetAliases through its reference to the owning components, so no new public surface leaks out. I could add more generic overloads like Append<T, TAlias>() instead, but that multiplies overloads and conflicts with the existing Append naming. Callers that ignore the return value are unaffected. I should look over the other subclasses, and probably switch the ones that append then alias. A test should check that chained aliases resolve to the same type as the separate SetAliases call.